Returning scrap to the standard stock records the stock entry first and then reduces the scrap row. If that reduction fails, the item counts twice, in scrap and in standard stock. An entry should be recorded only when the scrap quantity is actually reduced.

Right now the method calls `inEstoque.InsertEstoqueMovimentos` to put `QtdLancar` into `item.ax_padrao`. Only after that does it run the `update estoque_sucata set qtd = qtd - ...` statement through `Update.ExcSql`, and it ignores the boolean that call returns. A failed update leaves the movement already written, so stock is inflated. The local grid subtraction that follows also runs anyway, so the screen shows a quantity the database does not hold.

I'll swap the order. The scrap update runs first, and the method returns early when `ExcSql` reports failure, so neither the movement nor the grid mirror runs. A real transaction would be cleaner. But both calls take `StrConn` and probably open their own connections, so that needs wider work. The reverse gap stays: if the insert fails after the update succeeds, the scrap is reduced and no entry exists. I should check whether `ExcSql` already tells the user on failure, because the early return is otherwise silent. A test should force the update to fail and confirm that no movement is inserted and the grid quantity stays the same. It should also confirm that the success path still records the entry and shows the reduced quantity.